When a blog or news comment quotes earlier text or replies to someone with "@name", the parser strips those fragments from the comment body. It strips every occurrence, though, not just the leading quote or mention. If a reply repeats a word from its quote, or mentions the same person again later, that text vanishes from the stored comment. For example, "nice post" under a quote of "nice" loses its "nice". Only the quoted block and the leading mention should come out, so the rest of what the commenter wrote stays intact.

The blog and news comment parsers both build CommentText and then subtract pieces from it with string.Replace. On the blog side, each blockquote's text is added to QuoteText and then the accumulated QuoteText is removed from CommentText. On the news side, "@" plus the reply user name is removed. Then each fieldset with class comment_quote is handled the same way as the blog quotes. string.Replace is global, so every match in the body goes, not only the copy that came from the quote or mention.

That is where the damage comes from. Quotes are usually taken from the parent comment, so a reply often reuses the same words. In "Indeed, thanks @Bob", the word "Indeed" and the trailing "@Bob" are the user's own text, but a global replace drops them along with the quoted "Indeed" and the leading mention. The quote and mention sit ahead of the user's own text in the body, so removing only the first match is the right behaviour.

I'll change each of the three spots to a single replacement. One option is IndexOf plus Remove. I'd rather use a Regex built from Regex.Escape(text) and call Replace with a count of 1. It reads the same at all three places and keeps the "replace" shape of the existing code. The escape matters because user names and quoted text can hold characters like dots, brackets or plus signs that would otherwise act as pattern syntax. The file probably already imports System.Text.RegularExpressions, but that needs a look. There is a side benefit: string.Replace throws when the text to find is empty, which could probably happen if a quote's trimmed text is blank. A regex with an empty pattern just does nothing useful and doesn't throw. I'm leaving the blog loop's accumulate-then-remove logic alone and only updating its comment to say "first occurrence", since changing what gets accumulated is a separate question.

I'll also check whether any other parser in the same file uses this Replace-based stripping. Anything left out would keep the old behaviour. Trimming of the leftover text has to stay as it is, because the expected values have no leading whitespace.

The tests should pin the repeated-text cases. For the blog, I'll add a blockquote of "nice" to a body that ends with "nice post". The assertion then checks that QuoteText is "nice" and CommentText is still "nice post". For the news case, the body will carry the "@Bob" mention, a comment_quote fieldset containing "Indeed", and then "Indeed, thanks @Bob". The test asserts ReplyUserDisplayName "Bob", QuoteText "Indeed" and CommentText "Indeed, thanks @Bob", together with the id, date, user and vote counts already checked.